The shared settings class types almost all of its text settings as plain objects, even though every one of them holds text. Callers that format URLs with these values, compare them with literal strings or join them into request bodies do not compile cleanly, or they need casts everywhere. Other code also refers to a few members this class does not yet provide: the account cookie, a "nothing found" result code, a normal-post type code and the key placed before the domain request text. The class should expose these settings as text, and the project should build again.

Today PublicData declares nearly every configuration value as `object`: LrID, LoginName, IsAdminPermission, SN, Serverurl, all the service and API URLs, DBName, DBTemplatePath, SwtArchivesHost and the rest. The comment on GetString says these values are resolved once in the static constructor through a lookup by numeric id. GetString also returns `object`, so the field types only pass on that return type. The bool, int, DateTime and list fields already have real types and do not need to change.

The trouble shows up in the callers. They use these values as text. String.Format takes WeiboAutoMsgFlagConfig and SetStatusStatisticsData as its format string, MainServiceURL is joined to MainServiceDomin to build the request address, SwtArchivesHost has a path appended, and IsAdminPermission is compared with "0". With `object` fields, each of those uses needs a cast or chooses an overload nobody meant. Some call sites already cast, for example the `(string)PublicData.SetStatusStatisticsData` in the status report. Others, such as the String.Format on WeiboAutoMsgFlagConfig, have no cast at all.

I have two options. I can add casts at every call site, or I can fix the types at the source. Fixing them at the source is the better choice. Every value already comes from the same string lookup, so declaring the fields and GetString as `string` matches what they hold, and every caller benefits at once. The casts that already exist stay harmless. I still need to check that the inner lookup GetString forwards to returns a string. If it is declared as `object`, the return statement needs a conversion. The private jsonSetting1 field keeps its `object` type because it backs a JsonSerializerSettings property and is not one of these text values.

Other code also refers to members that do not exist yet. The menu publishing code posts a Cookie value. I will make it a string that starts as the empty string, not null, so that joining it or posting it never meets a null. History answers compare against a "nothing found" return code and a normal post type. I will add these as small nested constant classes, using "0" and "1" as the callers expect. The domain request in FrmJavaScriptAPI builds its dompara parameter as EncryptKey() followed by the Base64 text of the JSON. No value for that key is available, so EncryptKey returns the empty string for now, and the request carries the Base64 text alone.

Other files change along with this, moving the HTTP code to wwHttp, dropping unused usings and reading SynchronizeTime and SynchronizeCount through ConvertTo.ToInt. Those changes rely on these fields being strings. I also need to check any place that assigns a non-string value to one of the retyped fields, because those assignments now fail to compile. Assigning IsAdminPermission into a JObject entry still works, because a string converts to a JToken.

A test should first confirm that the whole project builds. After that it should check four things. The non-admin filter should compare IsAdminPermission with "0" by value. The dompara value should equal the Base64 encoding of the request JSON, with nothing in front of it. Cookie should default to an empty string, not null. The return code and post type constants should hold "0" and "1".